The feedback window still reaches its dependencies through the old namespaced accessors. These are `Data.DataManager`, `Net.NetLogic` and the old `Player.UID` / `Player.Area` fields. The rest of the UI is moving to the unqualified `DataManager` and `NetLogic` singletons and to `Global.Instance.newPlayer`, so this window is now out of step. Bring it in line so it builds against the current player and data layer. Behaviour must not change. The window should still show the GM contact details and the player's ID and region, and it should still send comments and copy the GM QQ.

Today the window reads `FeedBackCD`, `GMQQ` and `GMMail` through `Data.DataManager.Instance`. It sends comments through `Net.NetLogic.Instance.SendUserComment`. Every time it opens, it fills child 1 of the content label with `Global.Instance.Player.UID` and `Global.Instance.Player.Area`. Other windows such as UI_Logo, UI_Boat and Skill_AddSpeed are being moved to the unqualified `DataManager.Instance` and `NetLogic.Instance`, and to player data on `Global.Instance.newPlayer`. If this file keeps the old namespace prefixes and `Player` fields, it probably stops compiling or reads stale data.

I'll keep the edit mechanical. I drop the `Data.` and `Net.` prefixes wherever they appear: in the CD/contact setup, in `OnSendAdvice` and in `OnCopyGMQQ`. The ID/region line then reads `newPlayer.uid` and `newPlayer.curRegionName`. A compatibility shim on `Global` that still exposes `Player` would avoid touching this file. I'd rather not, because the other windows are already switching outright and a shim would leave two sources of truth for the region. The send interval math stays as it is, hours multiplied by 3600 then cast to int. So do the label formatting, the colour tags and the rebuild on every open, which lets a region switch show up.

I still need to check that `curRegionName` holds the same display value that `Area` did. UI_Logo now writes `Player.gRegionName` when the region changes. If `curRegionName` is a different field, the label could stay stale after a switch. I also need to confirm that `SendUserComment` keeps its signature on the unqualified `NetLogic`. To test, open the window and check that the UID and region text appear. Then switch regions, reopen, and check that the region label updates. Finally, confirm that the GMQQ copy and comment send still reach the same calls.